The coroutine that swings a gate barrier has opaque parameter and local names: a, b, val and s. A reader cannot tell which value is the starting angle, which is the target angle, or that the string selects which gate's static state gets updated. The doc comment repeats these single-letter names. The wanted outcome is for the names in the coroutine and its comment to say what each value means, with no change in behaviour. This matches similar readability clean-ups going on in other game scripts.

RotateSignal turns the collider off and then steps the barrier's x Euler angle by 2 each frame, down or up depending on which angle is larger. Each loop stops only when the running value exactly equals the target. After that, a string comparison against "StartGateRight", "StartGateLeft", "EndGateRight" and "EndGateLeft" chooses which static field receives gatestate and whether the collider is turned back on. The logic is fine. The problem is that a, b, val and s hide all of this. I plan to rename them to startAngle, endAngle, angle and gateName, and to update the summary and the inline comment so they use the same words.

I am only renaming. I could make the loop termination more robust by using a `>=`/`<=` comparison or Mathf.MoveTowards, or swap the string dispatch for an enum, but either would change behaviour. The exact-equality loop still needs the two angles to differ by an even amount. Otherwise it never ends. The doc comment records this, so I keep that note and only reword it. Names that remain unclear, such as y and gatestate, stay as they are for now.

The parameters are positional, so callers do not need to change, unless a call site uses named arguments. I still need to search for that to be sure. The companion rename in TrainManager changes which MainScript field it reads. That depends on MainScript exposing Track_Count, which belongs to the wider set of changes and needs checking there. For testing, a swing from 178 to 252 should still take 37 frames and leave the named gate's static state set with its collider re-enabled. An unrecognised name should still leave the collider disabled.